In the RevitExporter method that turns a 3D view orientation into map coordinates, the rotated Y components of the eye, view and up vectors sit in variables with unclear, mismatched names (wloY, wlViewYy, wlUpY). The X components use a consistent temp naming. The Y names should follow the same scheme so the rotation reads clearly and is safe to maintain. Behaviour must not change.

The method rotates the eye, view direction and up vector by the angle north. Each one gets a tempX and a Y computed as X·sin + Y·cos. Only the eye is then shifted by mapX, mapY and mapZ before the new ViewOrientation3D is built. The X parts are named tempEyeX, tempViewX and tempUpX. The Y parts are named wloY, wlViewYy and wlUpY, which are unclear and break the pattern. The doubled "Yy" even looks like a typo. With names like these it is easy to pass the wrong variable to an XYZ constructor, and a reviewer cannot quickly check that each vector pairs its own X and Y.

I will rename the three Y variables to tempEyeY, tempViewY and tempUpY and update their uses in newEye, newView and newUp. I will leave the formulas and the translation alone. Pulling the rotation into a helper would reduce the repetition, but that is a larger change than this cleanup needs. A test would only need to confirm that a known eye/view/up and north angle still gives the same ViewOrientation3D, with the eye translated and the two directions only rotated.